Three problems in the role data code. A newly created disciple can end up as a woman with a men-only trait such as 快男 or 持久. Asking for the realm text of some other grade (getJingJie with a grade argument) quietly changes the role's own grade. The affection gain path caps relate at 100 but has no floor, so it can drop below -100. Traits should match gender, display calls should have no side effects, and relate should stay within -100..100.

In initData, addTexing runs before gender is set, because gender is only rolled just before the name. Any trait logic that checks for men sees the default value, so men-only traits can land on women. The fix is to roll gender right after createLinggen and before addTexing. The name still comes after, and it reads the same gender. Age, lifespan and initZiZhi do not use gender, so moving the roll earlier is harmless. In getJingJie, a curGrade other than -1 is written into the grade field. I could have callers save and restore grade, but a text lookup should not mutate anything. Instead I shadow it with a local int grade, taken from curGrade when given and from this.grade otherwise. The star-level math then works on the local value unchanged.

In the relate gain code, the value is clamped above at 100 but not below. A negative v, or jiacheng from traits like 冷漠 and 白眼狼, can push it further down. I add the matching lower clamp so it stays in -100..100, which the Relate path probably already does, though that is worth a check. For tests: create many roles and assert that every one holding 快男 or 持久 has gender 1. Also call getJingJie(1) on a role of grade 21, expect text containing 炼气前期, and confirm grade is still 21.